When an FTP upload fails or is cancelled, the dialog still reports that all images were uploaded successfully, and the count is the size of the whole image list. Users need the status to say when the upload failed, with the error message, or was cancelled, and to show the success message only when the upload really completed. Separately, when a remote folder is expanded, a subfolder is not listed if a node with the same name already exists deeper in the tree. Only the folder's existing direct children should prevent duplicates.

The completion handler for the FTP upload worker re-enables `_btnUploadFTP` and `_btnUploadFTPPAI`, then sets `StatusMessage` to the success text with `_imageList.Count` without looking at the `RunWorkerCompletedEventArgs`. A failure or a cancel via `_tsCancelThread` therefore reads as success. I'll check `e.Error` first, then `e.Cancelled`, and keep the existing success message as the fallback. Error takes precedence because a faulted worker tells us more than a cancelled one. The buttons still get re-enabled and `ShowFtpFolderContent` still runs in every case. The cloud upload and the simple transmission dialogs have the same completion pattern and get the same three-way split in their own wording. The existing cancel test waits for "erfolgreich hochgeladen", so it has to wait for the exact string "FTP-Upload abgebrochen." instead. It should still assert that only one file arrived and that the list shows one item.

`FindNode` runs a depth-first search that tests the start node and recurses through the whole subtree. The folder listing calls it on the node being expanded. A child is skipped if that node itself, or any descendant at any depth, has the same text, so the check hides legitimately distinct nested folders and its cost grows with the subtree. Duplicate prevention only needs the direct children, so I'll reduce `FindNode` to a single loop over `nStart.Nodes` and update both comments. Any other callers of `FindNode` still need a look, because the narrower semantics may not suit them.